The formula function classes for text operations no longer compile. The base class they derive from, the evaluation entry point they override, the parameter types of that entry point, and the shared conversion and argument-reading helpers they call have all been renamed across the engine. This file still refers to the old names, so the build breaks. The functions covered are joining values, exact comparison, number and currency formatting, text search, array-to-text, and conversion to text or number. They should build against the new names and keep returning exactly the same results, errors and array handling as today.

Every class here except FieldReference and MyEndpoints, which derive from LeafUQuad, derives from BinderTarget. Each overrides PrimitiveType, which takes TimerData, Product, GetQuery, SettingsModule and CV_SourceFile. The argument count is read from ModelChildren, arguments are pulled with AllTriggers, and values are converted through ConvCast and Logger.MakeResult. The rest of the engine now uses SpecialMessage as the base, with constructors taking TracedNode and AuthorityFake, and an entry point named AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count is now Unmanaged, the reader method is OffsetPolygons, and the helper class is IsTypeFunction. This file has to follow or nothing builds.

I am doing a mechanical rename, not a rework. The logic in these functions is subtle, and I want it untouched. Arguments are read from last to first. BigModel rejects decimal counts above 127 before reading the value. Rounding uses the unclamped decimals while display clamps to 0..15. SubDictionary clones the culture before changing the negative currency pattern. GotoCase clears MediaTypeKey before evaluating and restores ShortName in a finally block. Changing any of these would mix a behaviour change into a rename. So I keep every condition and ordering as it is and only swap identifiers.

Most renames map one to one. In ConvCast, UndoLast, CheckIdle, DemandAdmin, TestReconnect, CompleteRaw, GetProcessName, SendPlotPoints, GetCurFile and CreateTextMap keep their names under IsTypeFunction. IllegalAsync becomes SpecTestSub, CheckEnough becomes EndClearPages, HasBodyData becomes SetFullName, and LastOrDefault becomes ReadFile. Logger.MakeResult becomes ReactiveList.AuthCodePrompt. MongoOp's Supervise hook becomes SetPinvokeMap. In GivenCodeThen, the AddToken call that passed MongoSymbol.ActiveActive becomes ReleaseReader with PositionMode.TheDescription. I need to confirm these are the same operation and value, not just a similar-looking replacement. LeafUQuad subclasses FieldReference and MyEndpoints only need their constructor parameter types updated.

A few points need care. The number parser elsewhere now passes Html4Colors where it used to pass Eventbox. So I still need to check that Eventbox exists on OrderLine, with the meaning CheckIdle, ReadFile and AsyncStepInto expect. If it does, I keep EndPage.Eventbox here. The IF implementation elsewhere still overrides PrimitiveType on the new base, so the base probably exposes more than one virtual. I have to make sure each class here overrides the one the dispatcher actually calls for it, otherwise the function would compile and silently fall back to the base behaviour. GivenCodeThen checks Selector rather than the argument count. I leave that untouched in this rename, but whether it should read the same count as the others needs a separate look.

The other renamed files use the same names, so they must land together. Any factory that builds these classes from function tokens must pass TracedNode and AuthorityFake. Any code that calls MongoOp's join hook by its old name has to move to SetPinvokeMap.

Tests should pin behaviour rather than names. Cover joining with missing arguments, including the empty-string result with no values. Cover exact comparison of booleans against their TRUE/FALSE text. Cover fixed formatting with negative decimals, so 1234 with -2 gives 1200 shown with no decimals, and with decimals over 127 giving a value error. Cover currency formatting leaving the shared culture unchanged, text search over array arguments with per-cell errors, array-to-text with a format argument other than 0 or 1 giving an error, and the to-number conversion of TRUE, FALSE, dates and array inputs. All of these should match results from before the rename.